Sale lines on bill printing come out wrong on the fiscal printer. Each item is sent with its line total where the device expects the unit price, and its discount as a money amount where the device expects a percentage, so receipt prices and discounts do not match the order. The printer error message also runs the STE1/STE2 codes straight into their descriptions. Both need fixing so receipts and error messages are correct.

When an order reaches Bill status, the plugin loops over its sale lines and calls printer.SellPLUfromExtDB with the name, VAT class, a price, unit, HS code and name, VAT value, amount and discount. Today it passes ordersale.ResultSum as the price, so the device multiplies a line total by the amount again. It also passes ordersale.Discount unchanged, which is probably a money amount, while the device takes a percentage. I will pass ordersale.Price and turn the discount into a percentage of the undiscounted line: Discount / (Price * Amount) * 100. A price of zero is a real case (the test order has a free Water line), and the divisor is then zero. What that yields depends on the numeric types, so it needs a look. The printer call may also need a type from LansaNex, so I'm bringing that namespace in.

Separately, when fpEx.STE1 or STE2 is nonzero, the message builds "STE1 = …, STE2 = …" and appends GetSTE1 directly after it. I'll put a newline first so each part sits on its own line. A test should check that a sale line of price 118 and amount 2 is sent at 118 with the matching percentage, and that a zero-priced line is handled.